Today the test suite only checks that a spectrum file naming a foreign type is refused when it is given on the command line. Two other entry points go unchecked. One is the main window's File > Open, and the other is opening a time-scan run file from the run window. Each should also refuse such a file before any object of the foreign type is created. Without tests for these paths, a regression in either one would pass unnoticed.

Right now the command-line test writes a file that holds a private nested `OtherProgramsObject`. That class sets a static `made` flag when its deserialization constructor runs. The test then creates a `MainForm` with `Spectrum_FilePathName:` and calls `Show()`, and finally asserts that the flag is still false. The time-scan test has its own inline `Timer` that answers modal dialogs, pressing Yes or Save and typing the path into the file name combo box. Neither test checks File > Open, and nothing checks run files.

I want to reuse both pieces, so I am moving the marker class and the dialog answerer into `TestHelpers` as `OtherProgramsObject` and `DialogAnswerer`. The answerer also has to press an "Open" button. It should click through `BeginInvoke` rather than directly, so that a dialog opened by the click is answered on a later tick. It also needs to be disposable, so that a `using` block stops it when the block ends. With that in place, this test writes the foreign file, wraps a reflected call to `barButtonItem_Open_ItemClick` on the started form in a `DialogAnswerer` for that path, and asserts that `made` is still false.

For the command-line case I will call `MainForm_Load` by reflection instead of using `Show()`. That way the load path runs directly, and its outcome does not depend on the form actually being displayed. Both calls go inside `Record.Exception`, because refusing the file may throw, and the only thing that matters is that the object is never constructed. The time-scan test switches to the shared answerer and reads `answerer.Dialogs`. It then overwrites the saved run file with the foreign object, opens it again, and asserts the same flag. `made` is static and is never reset, so one stray construction anywhere fails every later check, which is what I want.